In ServerConnector, GetVideoById and PasswordReset copy a URL constant into a local variable that is used only once before the call to ServerRequest. The extra step adds noise. These two methods should pass the constant straight through, with no change in behaviour, so the request code is easier to read.

At present GetVideoById assigns VIDEO_GET_URL to a local `url`, builds a dictionary holding VIDEOBYID_FIRST_KEY mapped to the video id, and calls ServerRequest<CloudFileData> with that url, null headers and true for the flag. PasswordReset does the same with PASSWORD_RESET_URL, EMAIL_KEY and false. The local is never read again or changed, so it adds nothing. I am inlining each constant into the ServerRequest call and leaving the dictionary building, the header argument, the boolean and both callbacks exactly as they are. That keeps the behaviour identical: the same URL, fields, flag and callbacks reach ServerRequest, and the bool it returns comes back unchanged.

Another option is to factor out a shared helper for "one-field request". I am not doing that here because the two methods differ in result type and in the flag they pass. Other request methods in this class probably follow a similar pattern and may deserve the same tidy-up, but I still need to check them. A test that stubs ServerRequest should confirm that each method passes the same URL constant, dictionary contents and flag as before.